DBC table values stored as text, such as "1.5", are parsed with the machine's current culture. On locales that use a comma as the decimal separator, float and double cells fail to parse or read wrong values. Parsing must behave the same on every locale.

Numeric text reaches float and double in two places. The factory in DBCCell creates a TFloat or TDouble from a string v in cases 4 and 5. TString also converts its own val in floatVal and doubleVal. All four calls are plain float.Parse or double.Parse with no format provider, so they use the thread's current culture. Under a culture like de-DE, "1.5" is read with the comma as the decimal separator, and the result is an exception or a wrong value. The data format is fixed and does not depend on the user's locale, so passing CultureInfo.InvariantCulture is the right fix. The other choice would be to set the thread culture globally, which is broader and harder to reason about. That means adding the System.Globalization using.

I keep the default number styles, so only the culture changes. The integer parse paths in the other cases probably need a look too. A test should set CurrentCulture to de-DE and check that "1.5" comes back as 1.5 from both the factory and TString's conversions.